The using block of this window in BralaVio.FightCorpse.HUD.Windows imports many namespaces the class probably no longer uses, such as websocket, events, buff, popshow and socket. They hide the window's real dependencies. Trim the imports to what it actually uses, without changing behaviour.

The window's header imports BralaVio.FightCorpse.BaseModel.Websockets, BrateLix.Events, BralaVio.FightCorpse.Data.Vo, BrateLix.Utils, BrateLix.Scene.VO.Buff, BrateLix.Scene.Popshow, BrateLix.Scene.socket and BralaVio.FightCorpse.Data. These are probably left over from code that has moved elsewhere; the same kind of pruning is happening in a neighbouring window alongside new classes such as GetGoodsWin and EquipUtils. I'm keeping the namespaces the body still appears to need, including Scene, Scene.VO, Scene.Skill, Scene.Characters, Scene.BackPack, Net.Command, HUD.Windows, FightCorpse.Utils and FightCorpse.Common.

The compiler is the real check, not my reading. If any of these namespaces supplies an extension method or a type named only by its short name, the build breaks. It cannot go the other way: if two imported namespaces define the same short name, any use of it is already an ambiguity error, so dropping one cannot silently change which type that name binds to. So after trimming I rebuild. No runtime change is intended. The test is a clean compile, plus a quick check that this window still opens and behaves as before.